When the activity starts, the container hands out objects that should be the same but are not. Resolving ILevelBar and LevelBar does not give back the level bar built during setup, and IMediaSet is bound twice. Also, when the media lookup faults or is cancelled, the setup task never finishes, so anything awaiting it hangs. Both level bar types and the media set should resolve to the started activity's instances, and a failed lookup should end the setup task.

Right now the level bar is built by hand with a TextFactory and StudentData. The bindings after that are ToSingle<LevelBar> for both ILevelBar and LevelBar, so the container probably makes its own instances and ignores the one built above. I will bind ILevelBar with ToLookup<LevelBar>, so it goes through the existing LevelBar binding and both return the same object. IMediaSet is bound in SetupTheActivity from the lookup result, and FinalizeActivity binds it again to _activity.MediaSet. I will drop the second binding and keep the one from the lookup. The activity's MediaSet probably comes from that binding, but that still needs a look.

SetupTheActivity's continuation runs only with OnlyOnRanToCompletion. On a fault or a cancel the TaskCompletionSource is never set, so the returned task just hangs, which is what the doc comment says today. I will run the continuation with no condition. Reading task.Result on a failed lookup then throws inside it, and a second continuation with OnlyOnFaulted passes that to tcs.SetException. A cancel goes the same way, so cancelled lookups also end as faults, and I will update the comment to match. The InnerException I pass is probably the wrapper from .Result rather than the first error, which is fine here. A test should start "Quiz" and check that Activity.MediaSet is the same object as the resolved IMediaSet, and that LevelBar and ILevelBar resolve to the same instance.